Evolving a pet only updates the in-memory data. If the game is closed or crashes right after an evolution, the evolved pet and the resources spent on the attempt are not in the save. Evolution results should be saved as soon as an evolution completes.

When an evolution succeeds, the panel finds `currPetData` in `petsStorage`, removes it, and inserts `temppet` at the same index. Nothing writes that to disk. The method that ends an attempt does the same: it resets `txtEvolveRate` to "0%", restores the item button labels and clears `isplaying`, but saves nothing. Any player-side changes from the attempt, probably consumed items or gold, stay in memory only. Relying on a later save elsewhere leaves a window in which a reload brings back the old pet, or a refund of what was spent.

I will call `SaveData_Petstorage` and `SaveData_Player` right after the storage swap. I will also call `SaveData_Player` at the end of the wrap-up method, before `isplaying` is released. This follows what the shop now does after crediting gold. Saving after the mutation, not before, matters. Whether the success path also reaches the wrap-up method still needs a look, since that would mean a harmless double player save. A test should evolve a pet, reload the save, and check that the evolved pet sits at the original index and that spent resources stay deducted.